Code in the ZENVAREL.Visualizers namespace refers to persistence types through the short form `Persistence.…`. That form is fragile and can bind to the wrong thing, or fail to build, when another `Persistence` name is in scope. Every such reference should resolve to ZENVAREL.Persistence without doubt, and window layout save/load should behave as before.

The window's Save writes the id and type attributes and then casts Visualizer to Persistence.IXmlPersistence. Load creates the visualizer through WindowManager.VisualizerManager.GetOrCreateVisualizer and makes the same cast. Inside ZENVAREL.Visualizers, C# finds `Persistence` by searching outward, and today that search reaches ZENVAREL.Persistence. If a type, namespace or member called `Persistence` shows up in a closer scope, the search stops there. The cast then targets the wrong symbol or no longer compiles. That is probably the cause here.

I will write out ZENVAREL.Persistence in full at each use. I could use `global::` or a using alias instead. The full name is simpler, and I am making the same edit across the dock-panel Load override, DockPanelVisualizerReader (Catalog, CatalogEntry, StoreContainer, IPackagePersistence, StoreReader) and ProjectPersistenceUI (IRecentFilesHost, Storage.UserAppDataRegistry), so they all read alike. Runtime behaviour does not change: an empty type still makes Load skip the window. The main check is that the project builds. After that, a layout round-trip test should show that a visualizer implementing IXmlPersistence still gets its Save and Load calls.